The AUM report lists schemes whose holdings were fully redeemed. Floating-point leftovers in summed units make the total slightly above zero, so these rows appear with 0.0000 units. Schemes whose displayed unit total rounds to zero should not appear in the report.

The AUM query groups Holding rows by scheme and keeps a group when SUM(h.Units) > 0. The selected Units column, however, is ROUND(SUM(h.Units), 4). After purchases and redemptions, the summed units of a closed position can land on a tiny positive residue instead of exact zero. That residue passes the filter, yet the row displays as 0.0000. The filter and the displayed value disagree. The straightforward fix is to apply the same rounding in the HAVING clause, so a row survives only if its shown unit total is positive. I prefer this to an arbitrary epsilon because it ties the cutoff to the precision the report already uses.

Related queries filter on h.Units > 0 or on summed value. These include portfolio, fund maturity, trail commission, service fee and broker reports. They need the same treatment: 4 decimals for units, 2 for values. A test should seed a scheme whose units net to a tiny positive remainder and assert that it is excluded. It should also assert that a scheme holding 0.0001 units still appears. Negative residues are already excluded.